The IQosRecorder interop methods return an HRESULT type, but right now a failing native HRESULT is thrown as an exception. The declared return then holds a marshaled retval rather than the call status. Callers need the real status back. Also, SetToolbarItems carries a marshaling attribute that doesn't fit its plain pointer parameter.

Right now IQosRecorder has no PreserveSig on SetScenarioResult, RecordApiResult, AddExtraUint32Data and AddExtraStringData. The marshaler therefore treats the native HRESULT as call status and throws on failure. It also expects a hidden out parameter for the declared HRESULT return, which probably doesn't exist in the native vtable signature. The doc comment even spells this out. I'd rather fix the declarations than tell callers to wrap every call in try/catch. Adding PreserveSig to each method makes the HRESULT return the native status directly. The comment gets rewritten to match. Callers that relied on exceptions will probably need a look so they check the returned value instead.

Separately, SetToolbarItems marks lpButtons with MarshalAs LPArray and SizeParamIndex = 1. That attribute belongs on a managed array, but the parameter is a raw nint, so it's meaningless there and the marshaler likely rejects that combination. Dropping the attribute leaves a plain pointer, and nButtons still carries the count. A test should confirm that a failing HRESULT from a recorder method comes back as a value, not an exception.